When an obstacle kills the runner, the rag doll's spine does not get a steady, bounded push. It should be thrown forward by a limited die force alone and not fly off wildly. Otherwise death looks erratic and the resurrect-where-it-died flow becomes unpredictable.

In the J18 scenario the runner races, an ObstacleHit's OnTriggerEnter2D fires on its body, and the state becomes CS.DIE. Today the death impulse on the rag doll is probably either not clamped or added on top of whatever velocity the runner's Rigidbody2D already has. That would explain a spine that shoots off in a direction and at a speed that depend on the run. I want the die force clamped and applied on its own, so the spine's velocity comes only from that bounded push. Clamping at the point where the force is applied seems cleaner than damping the spine afterwards, which would hide where the extra velocity comes from.

The test should pin down forward motion: spine velocity.x between 0.9 and 3. Vertical motion should be non-negative and no more than the absolute value of the sum of the runner's pre-hit velocity.y and one. I take that reading just before the hit, so the bound follows the runner's real state. The existing statistics, the Spikes death count and the soulResurect checks have to keep passing. The force code in the death path still needs a look.